When I compare two sheets column by column with "hide matching rows/columns" turned on, I expect the columns that match in both workbooks to be hidden. Only the differing columns should stay visible, so the differences stand out. Column-wise hiding needs a regression test so that it keeps working in both output files.

The test class already covers the compare rules by building small workbooks with Book and Cells, setting options through SetOptions, running Compare, and then checking ReportLines. I want a column-wise case. CompareRowWise is False and HideMatchingRowCol is True. The two sheets named "S" differ only in the header of the middle column, "b" against "x", and have identical data rows. The report should contain exactly one line, recording the difference at row 1, column 2 with the message "Values are different". After that, each workbook is reopened with OpenWorkbook and sheet "S" is read. Columns 0 and 2 should be hidden and column 1 should stay visible.

The point is to check both files, not just the first one. A plausible bug is that hiding gets applied to only one side, or to rows when it should apply to columns. The loop over both file paths covers that. If this test fails, the column-hiding path in the comparison code probably needs a look, because it may only handle the row-wise mode.